The drawing and score code relies on bare numbers that only happen to agree with their real meaning. The arc and ring routines repeat 0.19634955 (PI/16) for the step angle and 8 for a quarter circle. The ring's fade test compares its segment count with the board's ROWS. The high-score insert and shift loops hard-code 20 and 19 instead of following MAX_SCORES. If any of these sizes changes, the geometry or the score table quietly breaks. Tie these places to named values that state their intent, keeping today's output exactly the same.

Today every arc routine steps its angle by the literal 0.19634955f, which is PI/16, or 11.25 degrees. That holds for the full-circle loops, the rotated variant with rot_offset, the quarter-arc routine and both ends of the partial ring. The quarter arc also hard-codes 8, in two places. One is the guard `quadIndex >= numTotalQuads - 8`, which stops drawing when the quad buffer runs short. The other is the loop count, and eight steps of PI/16 make exactly 90 degrees. The ring sets its starting alpha by comparing `segments` with ROWS. That comparison works only if ROWS equals half the number of segments in a full circle, and that looks like a coincidence of the board size, not a design choice. In the score code, the insert loop walks 20 entries and the shift loop starts at 19, even though the arrays are meant to hold MAX_SCORES entries.

I plan to replace each literal with a named constant that says what it is for. One is a full-circle step angle, used wherever the code sweeps in PI/16 steps around a circle. Another is a quarter-arc step angle, paired with a quarter-arc segment count. The ring threshold becomes half the full-circle segment count. The score loops go to MAX_SCORES and MAX_SCORES-1. I am keeping the quarter-arc step separate from the full-circle step, even though both are PI/16 today. The quarter arc's real invariant is that its step times its segment count equals 90 degrees. The full circle's invariant is its own segment count. Naming them apart means a future change to one does not silently bend the other. Simply reusing ROWS elsewhere would only spread the false link, so I am dropping it.

The edge cases are all about keeping the values identical. The quarter-arc step must still be PI/16 and its segment count still 8. Otherwise the arc no longer ends at a1 plus 90 degrees, and the buffer guard reserves the wrong number of quads. The ring threshold must still evaluate to whatever ROWS is now, so I need to check that half the full-circle count matches it. If it does not, the fade start of existing rings moves. The score insert must keep its tie rule: only a strictly greater score displaces an entry, so a tie lands below the equal score. The shift loop must still drop the last slot and never read below index.

Other places need updating too. The score arrays `scores_nrml` and `scores_spd` should be sized by MAX_SCORES, so the loops and the storage cannot drift apart. Nearby literals that shadow existing constants should move to those constants. These include the ad timers, the `msp` array size and the `breaker_offset` values. The comment above the shift loop still mentions index 18 and the 20th entry, so it needs a look. Any persisted score data or leaderboard code that assumes 20 entries should probably be checked as well.

A test should pin down the geometry and the score table. The quarter arc should produce exactly its segment count of quads and end at a1 + PI/2. The full circle should close back on its start angle. The ring's first-edge alpha should be 0 just below the threshold and follow the other branch at or above it. For scores, inserting into a full table of MAX_SCORES entries should keep the length fixed, place ties below existing equal scores, and drop a score no higher than every entry.